The main menu test suite does not cover gem reinforcement through the Workmanship screen. A regression could stop a player from combining three identical physical gems into the next grade and nobody would notice. I want a test that puts copies of a gem into every reinforce slot and confirms the reinforcement. It should then check that the acquired-item display shows the upgraded gem and that the inventory holds exactly one of it.

I would write this as a test in the existing MainMenuTests class, using its helpers: Lobby to seed the inventory, Click, Find, Active and Until. I seed four copies of a gem built with DHUniqueCodeInfo.MakeUniqueCode(5, 9, 1). Four rather than three probably leaves one spare so that selecting the third slot still finds the item in the popup. I do not click through the popup grid. I call scene.SelectReinforceItem for each slot from selectedSlotType.Center to selectedSlotType.Right, and then SelectReinforcePopupItem with the transform of the grid button whose ItemCode matches the gem. That loop assumes Center through Right are consecutive enum values covering all slots, which I still need to check. Calling the scene directly avoids hit-testing each popup item, while Click is still used for the reinforce and confirm buttons.

After I confirm through Panel_Popup_Reinforce/Yes, the result probably comes back asynchronously, so I wait with Until until ItemAcquired becomes active. The test should then pin down two things. The acquired icon sprite must be "5_9_2", showing the grade went up by one. GetShopItemData for StatusGem with code gem + 1 must report a count of 1. Both assertions rely on the grade being the lowest part of the unique code, which I infer from the sprite name and should confirm in MakeUniqueCode.